When a player's upgrade options are narrowed down to only the types that were offered last (for example speed at level 1, or power at level 1 after both the natural and the coin triggers have fired), the free upgrade offer errors out instead of just not appearing. In that case there should be no free offer, and nothing should break.

Right now, when picking the free upgrade type, the code removes the previously shown types from weightDic. That is the last natural type, plus the coin-triggered type when it differs. Then it picks a fallback key by indexing weightDic.ToList() at UnityEngine.Random.Range(0, weightDic.Count), and passes that key to CNBHitTarggetByWeightUtil.Grab. The comment even admits it assumes at least one entry is left. When the removals empty the dictionary, Range(0, 0) yields 0 and indexing an empty list throws. So the offer crashes rather than being skipped. The same flaw sits in both branches.

The fix I want keeps the existing flow. When weightDic.Count is 0, I pass GameUpgradeType.none.ToString() as the fallback, so Grab probably hands it back and Enum.Parse yields none. That is simpler than restructuring the branches or adding an early return, and it reuses the existing "no offer" value. I still need to confirm that Grab returns the fallback for an empty dictionary, and that the caller treats none as "don't show the video offer". The comments need updating to match. A test should boot at game level 2 with the last natural type set to fire_speed. It should cover two cases: speed level 1 with no coin type, and speed level 2 with fire_power as the coin type. It should assert that the speed row's videoView is inactive and that no engine errors are logged.